The card model's class and accessor names are unreadable. ThumbnailCard stores a c.fi and calls azs() and azt() to get a title and a picture location. The entry types c, c.fh and e are no clearer. Callers and tests should read plainly and say what each type holds and returns.

ThumbnailCard keeps a private c.fi model and exposes it through GetModel and SetModel. SetModel stores the value and immediately reads azs() for the title and azt() for the image location. The nested class documents itself as holding a title and a picture location, and its outer class is documented as preferences of a named entry. So I am renaming c to EntryPreferences, fi to CardModel, and the two accessors to GetTitle and GetImageLocation. This matches the Get/Set style ThumbnailCard already uses. I am keeping CardModel nested rather than lifting it out, so the change stays a pure rename with no behaviour change.

The rename ripples outward. EditableNameControl uses c, c.fh (which becomes DisplayMode) and e (which becomes EntryLayout). Program and ThumbnailCardTests construct c.fi directly. The existing test, which sets a model with "Tower of Dawn" and "cover.png" and checks GetTitle and GetImageLocation, should still pass unchanged apart from the constructor name.